Callers of the sample-data readers, such as the indexed-data converter, pass an IStreamProvider through their API. The spectrum and signal file readers can't be built with one yet. Their read calls also force new output arrays where callers want to supply and reuse their own buffers. Both calls should fit the new calling convention.

SpectrumFileReader today has only a constructor taking sampleDirPath and deviceKey. ReadSpectrum seeks to the record's offset and fills xArray and yArray as out parameters. The wider code is moving to pass an IStreamProvider everywhere, but this reader still opens the device file from a path. For now I will add an overload that takes the provider first and chains to the path constructor, ignoring the provider. That matches how the sibling readers are being changed, so callers can adopt the new signature without a behaviour change. Actually routing I/O through the provider can come later.

I am switching ReadSpectrum's out parameters to ref so a caller can pass existing arrays. Every call site now has to pass initialized variables with ref instead of out; those call sites still need a look. The body no longer has to assign both arrays on every successful path. A test should check that the new constructor reads the same spectrum as the path-only one, and that ref arrays passed in come back holding the record's values.